The report library (004_ShopReporting) cannot tell the application which report it wants. There is no shared set of report types for counter sales, returns, estimates, work orders, invoices, customer statements, partial payments and partial work-order invoices. I want one, matching the library's footer values, so both sides agree.

PublicVars today holds shared state: the error log, FormattingMethods and the ApplicationNameEnum. It has nothing that names a report type, so the report library has no common vocabulary for asking GetData for a report's data. The library already numbers its reports through EnumsMain.FooterTypes. So I am adding a nested EnumReport whose values copy those footer values exactly. I am not inventing a fresh 0..n sequence, because a fresh one would need a translation table on one side or the other. PartialWOInvoice is the odd case. It has no footer of its own, since EstInvWide1 gives it the Estimate footer. I give it 45, the next free value, and a comment records that choice.

The library also has to reach these internal types. The assembly attributes therefore get an InternalsVisibleTo("ShopReporting") next to the one for "Tests". The library's callers probably still need updating to use the new enum, and that needs a check. A test should compare every EnumReport value against the matching FooterTypes value. It should also confirm that 45 does not clash with any FooterTypes value.